The data layer's ExecuteNonQuery runs an UPDATE, INSERT or DELETE but tells the caller nothing about the result. Callers cannot tell whether any row was affected or whether the statement failed. It should report how many rows changed, so callers can react when nothing matched.

Right now ExecuteNonQuery builds a command on the connection and calls command.ExecuteNonQuery(), but it throws the count away and returns void. In the catch block it asks HandleException whether the error was repaired. If it was, it calls itself again, but that call's outcome is lost as well. Callers that need to know whether an UPDATE hit a row have nothing to check.

I'll change the return type to int and return the command's count directly. The retry path in the catch has to return the recursive call's result, otherwise a repaired failure would look like zero rows. When HandleException declines, I'll return 0 and document that. A failed statement then looks the same as one that matched nothing. That is acceptable because the method has never thrown to its callers. Existing callers that ignore the result still compile. Tests should check the count for an UPDATE that matches n rows, 0 when nothing matches, and the count after a repaired retry.